Each new run should let players press start and join, even after an earlier run in the same process. Today a once-per-run flag in PressStartToJoin survives Game.Reset. The camera and marker tests get around this by setting a private static field through reflection, which is fragile and hides a real reset bug.

CameraTests and OffscreenMarkerTests both implement IDisposable only to call NewRun. NewRun uses reflection to set PressStartToJoin's private static "created" field back to false. Scene also calls NewRun after Game.Reset. All of this exists because that flag outlives a reset, so the tests reach into private state to hide a lifetime problem. If PressStartToJoin's state is made to clear with the rest of a reset, probably through Game.Reset or Engine.Reset, the hack is no longer needed. Both classes can then drop IDisposable, and Scene can start with just Game.Reset followed by Program.BuildScene. I still need to confirm which reset path clears the flag.

Separately, Program.BuildScene now sets the CameraOperator's minZoom to 4 and maxZoom to 12, so the built scene has real zoom limits. Scene still overrides both values, so the tests keep their own bounds. The tests should show that two scenes built one after the other in the same process each let a player join, with no reflection involved.